The converter still depends on the old slide-reading wrapper libraries even though the managed converter interface now covers what it needs. Drop those dependencies so the application builds and runs against the single managed interface, with settings loading and file checks behaving as before.

This file imports CLCHand, SlideIO.wrapperManaged and PELMERIA.PELRITO.SlideReader next to SlideConverterManagedInterface. Once the old wrapper assemblies leave the project references, those usings no longer compile. If the old and new namespaces probably define some of the same type names, such as SlideFormat or BarcodeSource, keeping them also leaves names ambiguous. I am removing the imports rather than adding aliases or shims that keep the old names alive. Before that, I still need to check whether anything in this file uses a type that only the removed namespaces provide.

The callers have to move to the new API in the other files. PasswordProtection.Unprotect becomes Common.StringProtection.Unprotect. It returns a bool and gives the result through an out parameter, and a failed unprotect falls back to an empty string. The BarcodeSource values become BCS_BARCODE and BCS_SLIDENAME. GetInvolvedFilesOfMasterFileInDirectory now takes an out argument instead of ref. Tests should confirm that the build succeeds without the old assemblies. They should also check that ServerSideBarcodeParsingUseBarcode maps to the right source, that a password value that cannot be unprotected yields an empty string, and that OME-TIFF involved-file lookup still returns the file list.